The end-to-end test for two devices signed into one account checks only that dives and note edits made on one device reach the other, and that the header shows the last sync time. Nothing checks that a dive deleted on one device also goes away on the other. Please extend this scenario so a deletion on the desktop is verified to disappear from the phone after its next start. That keeps cross-device deletion from regressing unnoticed.

Right now the test `TwoDevicesOfOneAccountSyncTheirDivesAndEditsAndTheHeaderShowsTheLastSync` signs in on the phone, adds dives and a "wreck" note to the first one, then signs in on the desktop. The desktop pulls the dives down and adds a "cave" note to the second dive. On its next start, the phone must show that note. Deletion sync has no coverage. I'd rather extend this scenario than write a new test, because it already has both devices, the account and the dives set up, and each `RunApp` launch is costly.

In the same desktop session, after the "cave" note, I'll select `Row(dives[0])` and open the File menu by clicking Main/HeaderMenu/FileButton/Button. Then I'll click DeleteDives under the instantiated overlay "FAB_Frame_Desktop_Overlay_FileMenu (Instantiated)" and confirm with Ok before quitting. The delete comes after the note, so the desktop's "wreck" assertion still reads the note synced down earlier in that session. The overlay name contains spaces and parentheses, so it has to be quoted. I'll check that the click command takes quoted paths.

On the phone, apart from the existing "cave" check, the tree output must contain "Row" plus dives[1] and must not contain "Row" plus dives[0]. The positive check guards against a trivially empty tree passing the negative one. The test name changes to mention deletes, and the comments change to match.